The scan handlers in several view models use terse or oddly cased local names, such as `ps` for a matched picking slip, `s1` for a staff member, and PascalCase locals that look like properties or types. This makes the scan-to-open logic harder to read and review. The locals should get clear camelCase names, with behaviour left exactly as it is.

In the picking slip scan handler, the matched slip is held in `ps`. The handler first looks for an unprocessed slip whose `Code` equals `item.cde`. If there is none, it takes the highest `Revision` with that code. If that also finds nothing, it raises the alert on the main thread. Otherwise it passes the slip to `PickingSlipCommand.Execute`. The name `ps` says nothing. The sibling view models have the same problem: `s1`, a local `FulfilmentRepository` that shadows its own type name, and `SelectedGoodsReceivingItem` or `SelectedPickingSlipItem`, which read like bound properties.

I'm renaming `ps` to `pickingSlip` and changing every use within the method. I'm not restructuring the two-step lookup, because its fallback order is documented behaviour and should stay as it is. The other files get matching renames (`staffMember`, `fulfilmentRepository`, `scannedItem`). The main risk is a missed reference, or a new name that collides with an existing member; the build will catch the first. I'll still check that nothing like a property named `pickingSlip` is captured by the lambdas. No new test is needed. Existing scan tests, if there are any, should pass unchanged.